The request-sending method in ValraTix is cluttered with single-use temporaries: a JArray variable, a FormUrlEncodedContent variable, a response string that gets needlessly ToString()'d, and a parsed JObject held only to be returned. Tidy it without changing any behaviour, so it reads plainly.

Right now, when a parameter is enumerable the method builds a JArray into tmpJArray and then serializes it into tmpParam. It wraps postData in a FormUrlEncodedContent named encoded only to assign that to request.Content. After SendAsync it reads the body into _res, calls ToString() on what is already a string to get resStr, parses that into jObj and returns jObj. None of these names is used twice, and the ToString() on a string does nothing. I'll inline each one: serialize the new JArray straight into tmpParam, assign the new FormUrlEncodedContent directly to request.Content, await ReadAsStringAsync into resStr, and return JObject.Parse(resStr).

Behaviour stays identical. The same objects are built in the same order, the basic-auth header handling and the using on the response are untouched, and parsing still throws JsonReaderException on an empty body or a top-level array, as the comment says. I'm keeping resStr as a named local because it makes the parse step easier to debug. Nothing outside this method needs to change. Any existing test that checks the form-encoded body or the returned JObject for known responses should still pass unchanged.